Several local variables in the sack builder, the shop placement pass and the regional meat swap have names that say the wrong thing. `bagMesh` holds the sack's model as well as the bag's. `barrelColliders` describes whatever colliders the sack or bag ends up with. `tryMore` actually means the shop was put off for now. `chop` is the pork chop. Readers debugging placement or collider logs get misled. The wanted outcome is names that match what each value holds, with behaviour, log text and saves left exactly as they are.

In the builder for the sack and spice bag, one local takes `MeshOf("sack_bag")` when `bag` is true. Otherwise it takes `MeshOf("sack_full") ?? MeshOf("sack")`. It is still called `bagMesh` in both cases. It feeds `Lifted`, serves as the full shape in the label source array, and decides whether the log says "our model" or "THE DONOR'S OWN MODEL". Next to it, `barrelColliders` starts as "the bottle's own" or "the barrel's own". It is then overwritten by `OneBox`, and after that by the joined list of the colliders that remain. Neither name fits. A reader following the sack path sees "bag" and "barrel" and reasonably wonders whether the wrong branch ran.

The shop pass has the same kind of problem. The flag `tryMore` is set in two cases. The first is when a floor retry clock for `fkey` has not expired. The second is when a floor search away from the shop fails and sets a new retry time. In both cases the copy loop stops and the shop is marked as waiting rather than done. So the flag means "put this shop off", which is nearly the opposite of "try more". The comment below it already says "A put-off shop", so `putOff` matches the existing wording. In `RegionMeats`, `lambChop` is paired with a plain `chop` that is really the pork chop, `GameMeat(false)`. The ternary that picks `want` then reads lopsided. `porkChop` makes the pork-to-lamb and lamb-to-pork swap read symmetrically.

I keep this to renames only. I could also restructure things, for example by splitting the sack and bag mesh choice into its own helper, or by replacing the boolean with an early `continue`. That would change control flow in code whose placement behaviour is already tuned around retry clocks. A pure rename carries no behavioural risk and fixes the actual complaint, which is misleading names. The same sort of naming cleanup is going on in neighbouring code (the kit placement counter, the placement fit check, the burlap texture), so this file fits in with that effort.

The edge cases are all about scope in C#. `mesh` must not collide with another local or a lambda parameter in the builder. It also must not shadow a field that later lines depend on. I need to check the label loop and the heap code in that method for an existing `mesh` or a `MeshFilter` named that way. `colliders` has the same risk, since the nearby loops use `oldTrigger` and `cc` but something else in the method may already be named that. `putOff` and `porkChop` look free, but I'll confirm it. The compiler will report any clash, so a clean build is the first check.

Nothing else has to change. All of these are locals, so no other file refers to them. The log line keeps its exact text because only the variable feeding it changes. The "colliders: " prefix and the "our model" wording stay the same. `prefabIndex`, the capacity values and `SackItem.bag` are untouched, so saves are unaffected.

For testing, there is no new behaviour to pin down. What matters is that nothing changed. The project should compile. A run should build the sack and the bag, and the "is built from" log line should look the same as before, listing the same colliders. Shop stocking should still put off shops whose floor retry clock is running, which shows up as `_shopsWaiting` being set. Alankh and Emerald spawners should still swap pork for lamb and lamb for pork.